The private field in GameInit that holds the current track set is named `lastToLevel`. It does not hold a previous level. In Start it receives `MapSets[ToLevel-1]`, the track set number, and it is used throughout to build object names such as "StartPoint_", "FinishPoint_", "Level_" and "Marker_". The name suggests a level number, which makes the start/finish and obstacle-spawning code hard to follow and easy to misuse. The field should carry a name that says it is the current track set, with game behaviour left exactly as it is.

Start reads `ToLevel` from PlayerPrefs and looks up `MapSets[ToLevel-1]`. The comment there says each track set serves two levels, so levels 1 and 2 map to set 1, levels 3 and 4 to set 2, and so on. That value goes into `lastToLevel`. From then on the field is used as a set index, and once as the threshold in the spawn-chance comparison. It picks `StartPoint_N` and `FinishPoint_N`, swapped on even levels so the player drives the track in reverse. It also finds the `Level_N` parent whose markers `SetupEnemyObjects` walks, and it forms `Level_N/Marker_k` paths.

The problem is the name. "lastToLevel" reads as "the previous value of ToLevel". Someone reading `GameObject.Find("Level_" + lastToLevel)` would reasonably assume the scene objects are numbered per level, but they are numbered per set. Mixing up level and set here would break the odd/even reversal and the object lookups. Naming the field `mapSet` matches the `MapSets` array it comes from and the "set" wording the comments already use.

I could go further. `SetupRoad(MapSets[ToLevel - 1])` repeats the lookup instead of passing the field, and `SetupEnemyObjects` calls `GameObject.Find("Level_" + ...)` several times per iteration when it could cache the transform. Both are tempting cleanups. I'm keeping this to a rename so the change is trivially checkable as behaviour-neutral. Restructuring the lookups or the loop is separate work that deserves its own review.

Because the field is private and not marked for serialization, it probably isn't referenced from any other script or saved in scenes or prefabs. I'll still search the project for the old identifier to be sure nothing else depends on it. Its initial value of 1 stays the same, so code that runs before Start sees the same default. Every use inside the class has to move to the new name together: the assignment in Start, the four start/finish lookups, the loop bound, the debug log and the skip check, the spawn-chance comparison against `Random.Range(0, 2)`, and the two marker lookups for position and rotation. Missing one won't compile, which is a useful safety net.

Edge cases are unchanged by a rename. `ToLevel` outside the range the comment gives (1 to 80) still indexes `MapSets` out of range. A missing `Level_N` or marker object still makes `Find` return null. Since this change claims no behavioural effect, it shouldn't try to fix any of that. Whatever is wrong with the loop or spawn logic stays exactly as it is and can be handled on its own.

For verification, a play-mode test should pin down the mapping itself. For a given `ToLevel` stored in PlayerPrefs, `StartPoint` and `FinishPoint` should resolve to `StartPoint_N`/`FinishPoint_N` for odd levels and to the swapped pair for even levels, where N is `MapSets[ToLevel-1]`. A test should also check that obstacles are instantiated only at markers under `Level_N`. Running it on levels 1, 2 and 3 covers the first set in both directions and the step to the next set. The results should be identical before and after the rename.